Please tidy up the Expo activity controller. The Index and RecievePrize actions each declare a `view` string set to an empty value, fill it in only inside the year-2019 branch, and pass it straight to `View`. RecievePrizeAll copies `OpenId` into a local variable just to hand it on. These throwaway variables add noise and make the actions harder to read. Behaviour must not change: the same views, models and responses come back for every year and request.

Right now Index and RecievePrize both start by declaring `string view = ""`. The variable is never read on any other path: the early returns for a missing OpenId use `Content`, and the fallthrough uses a bare `View()`. The only place it does anything is the year-2019 branch, where it gets `"Index_" + year` or `"RecievePrize_" + year` and is passed to `View` on the very next line. RecievePrizeAll likewise copies `OpenId` into `openid` and uses it once. None of these locals carries state, so they are just clutter.

I'll inline each one. In Index, the view name expression goes straight into `View(..., scratchPrize)`. In RecievePrize it goes into `View(...)`. In RecievePrizeAll, `OpenId` goes straight into `_activityService.RecievePrizeAll`. I could instead keep the locals and use them on more paths, but nothing else needs a computed name, so that would only add more of the same clutter. The property is read once either way, so RecievePrizeAll makes the same single read of `OpenId` as before. The misspelled "Recieve" in the action and view names stays as it is, because routes and view files probably depend on it.

No other file needs changing. A test should confirm that Index with year 2019 still renders "Index_2019" with the prize model, that RecievePrize with year 2019 renders "RecievePrize_2019", that other years still fall back to the default view, and that RecievePrizeAll still passes the current OpenId and returns "success".